The annual income tax computation gets several figures wrong. Salary and tax already deducted by a previous employer in the same financial year, which employees declare, are ignored. Employee PF is deducted in full on top of the other 80C-type declarations, so the combined head limit is never applied to it. Capped head deductions are also missing from the Chapter VI-A total, and a head can appear more than once. Cess is charged before the rebate is taken off, so employees who qualify for the rebate still pay cess. Projected tax and the remaining monthly TDS come out wrong as a result.

The computation builds SalaryMonth from active salary components and then writes the "Salary u/s 171" line. Any salary the employee declares from a previous employer is never added, so taxable income is understated for mid-year joiners. The same gap shows up at the end. taxPaidMonth only sums monthly deductions under DeductionId across PeriodIds, so TDS already withheld by the previous employer is not counted as paid. I'll add the declared amount with code INC_PREV_EMP for the employee and FyEndDate to SalaryMonth before the salary line is written. I'll add the TDS_PREV_EMP declaration to taxPaidMonth before the "Tax already deducted" line. Both use DefaultIfEmpty(0).Sum(), so an employee with no such declaration is unaffected.

The Chapter VI-A part is where the logic is actually off. totalChapVIAded starts at PfEmployee. The loop over declaration heads computes headItemTotalDec, caps it with the IncomeTaxHeadLimits limit for the year, and writes a serial 18 line, but it never adds the capped amount to totalChapVIAded. So PF is deducted uncapped, while the declared heads never reach the total. PF belongs to the same head as the other 80C-style investments. The right treatment is to count PF toward that head's total and let one limit cap the combined figure. So I'll start totalChapVIAded at zero, seed headItemTotalDec with PfEmployee when the head is _80CX, and add each capped amount into the total.

I considered keeping PF as a separate seed and subtracting it from the 80C limit. That would repeat the capping logic in a second place. Seeding the head total keeps one rule for every head, and the serial 18 line then shows PF within the declared figure (SubSubAmount) alongside the capped amount. The serial 17 EPF line stays as an informational row. The accumulation only happens when AltScheme is false, since the alternative regime does not allow these deductions. I still need to check how totalChapVIAded is used further down, and whether the loop over limits without a HeadCode also feeds it, so that nothing is counted twice or skipped under either regime.

The head loop iterates IncomeTaxDeductionLimits rows that have a HeadCode. Several rows can share one head, and each row then re-sums the same declarations and emits a duplicate line. Once amounts are accumulated, that would double the deduction. I'll apply DistinctBy(HeadCode) after ToList(), so it runs in memory and not in the query, and each head is processed once. Which row survives doesn't matter, because the loop body only reads HeadCode.

Cess should be 4% of tax after rebate plus surcharge. netTax already subtracts rebate, but cess is computed on grossTax plus surcharge. So someone whose rebate wipes out the tax is still charged cess. I'll base cess on grossTax - rebate + surchargeAmt, which matches how netTax is assembled.

Tests should cover several cases. An employee with previous-employer income and TDS declarations should show higher salary and higher tax already deducted. If PF plus 80C declarations exceed the head limit, the 80C line and totalChapVIAded should equal the limit, not PF on top of it. Duplicate limit rows for one head should produce a single line. Under AltScheme, totalChapVIAded should stay zero from these heads. When the rebate covers the full gross tax, cess should be zero.